The sheet-range type that the exporters read for bounds exposes its first row, first column, row count and column count under the opaque names zv, zw, h and i. Every consumer, including the HTML sheet export and the sheet serializer, has to remember which letter means what, and code like "printRange.zw + printRange.i" is easy to misread or get wrong. Renaming them to Row, Column, RowCount and ColumnCount, as the summaries already describe, and updating all readers would make bound arithmetic self-explaining without changing any export output.

Today the HTML sheet exporter takes printRange, a SheetRange built from exportRange.Row, exportRange.Column, exportRange.RowCount and exportRange.ColumnCount. It then reads the same four values back through zv, zw, h and i. The conversion to printGrid coordinates does this for firstColumn, firstRow, endColumn and endRow. So do the CellRange5 handed to BuildRangeView and to printContext.i.l, the layout.a call with inclusive end bounds, the row-height and column-width loops, the AddCells calls, and the heading digit count. The values are right, but the names hide meaning. The SheetRange summaries already say that zv is the first row, zw the first column, h the number of rows and i the number of columns. The accessors simply pass through to Range.Row, Range.Column, Range.RowCount and Range.ColumnCount.

The cause is only naming. SheetRange's public surface does not match its own documentation, or the naming of CellRange5 and of the EndRow and EndColumn members beside it. I will rename the four properties to Row, Column, RowCount and ColumnCount. They keep their expression bodies over Range, so behaviour cannot change. I also update the type summary and the EndRow and EndColumn comments, which mention "zv + h" and "zw + i".

I considered leaving the properties alone and putting Row-style aliases next to them. That would leave two names for each value, and the old ones would keep spreading. I also considered making callers go through printRange.Range.Row directly. That would work here, but it pushes the inner field into every caller and leaves the short names in place. A clean rename is the smallest clear fix, and the compiler finds every reader I miss.

The care goes into the arithmetic at each call site. Each swap has to keep the same pairing: Column with ColumnCount, Row with RowCount. In printGrid.n.m the column lookup goes with n and the row lookup with m. The layout.a arguments stay Row, Column, then Row + RowCount - 1 and Column + ColumnCount - 1. The loops keep their half-open bound, i < Row + RowCount. The heading width still takes the length of Row + RowCount + 1 as a string, with a minimum of 3 digits. If h and i were swapped by mistake in one place, non-square ranges would fail quietly. So I map the names mechanically, not by reading each expression afresh.

Other readers need the same update. The sheet serializer clamps column and row counts to the used range with zw + i and zv + h, and it also extends counts in the overlay code. Those sites must move to the new names. Anything else that reads SheetRange, such as the code around Worksheet2.UsedRange, probably needs a look too. The names are gone, so nothing using the old letters will compile.

For tests, the aim is to show that output does not change. An HTML export of a non-square range that does not start at A1 should come out byte-identical to before. It should have headings on, to cover the digit count and the corner and header cells, and a merged cell plus a shape, to cover the area rectangle. A serializer round-trip that uses source ranges should likewise keep the same column and row limits. A small unit check that Row, Column, RowCount and ColumnCount equal the matching Range fields would pin down the mapping.